Clearing breakpoints, stopping the debugger or disconnecting it can throw a null reference exception when a state is active but has no active code, for example after the code object goes away. These commands should do nothing in that situation instead of crashing.

Right now ClearBreakpointsCommand, DebugDisconnectCommand and DebugStopCommand read the code through rce.ActiveState?.ActiveCode.Code. The null-conditional only covers ActiveState. If ActiveState exists but ActiveCode is null, reading .Code throws before the HasDebugControls pattern check runs. The comment in ToggleBreakpointsCommand says a notification can arrive after an object was released, so a null ActiveCode is probably reachable. The fix is to make the ActiveCode access null-conditional as well. Then code ends up null, the `code is { HasDebugControls: true }` check fails, and the command does nothing. That matches the existing rule that these commands act only when debug controls are present.

The same pattern appears in ToggleBreakpointsCommand in another file, so I change it there too. I should still search the project for other `ActiveCode.Code` uses. A test should set up an active state whose ActiveCode is null, run each command, and check that it completes without throwing and calls nothing on DebugControls.